The data setup comparison grid in the GUI layer misbehaves in several ways. When a destination data setup is assigned, the project is not picked up from its firmware's device class, even when no project is set yet. The read-only setting for the source value column instead changes the destination column. The destination read-only setting ignores the value passed in and always locks the column. Building rows crashes when a firmware has no default data setup. The A2L compatibility flag also carries over from one grid fill to the next. All of this should work correctly so comparisons display and can be edited reliably.

Right now the DestDataSetup setter copies the project from mDestDataSetup.Firmware.DeviceClass.Project only when mProject is already non-null. That is backwards: it overwrites a project that is already set and never fills in a missing one. The intent is clearly to fall back to the device class project when none was given, so the check should be mProject == null. The same section has two read-only properties with mix-ups. The first one gets and sets colDestValue.ReadOnly, but it belongs to the source side and should use colSourceValue. The second one, for the destination, sets colDestValue.ReadOnly = true no matter what the caller passes. It should assign value. The comment about A2L compatibility overriding ReadOnly still holds either way, because the override can still pass true.

When row items are built, both branches call Firmware.DefaultDataSetup.Find without checking that DefaultDataSetup exists. A firmware with no default setup therefore throws a null reference. The fix guards the lookup and sets existingItem to null when there is no default. I also keep the incompatibility marking tied to a default existing. With no reference setup there is nothing to check against, so flagging every item as A2L-incompatible would wrongly turn every row read-only. The per-item check on dstItem.A2LCharacteristic still applies on its own.

mA2LCompatible is a field that the row-building probably sets to false when it finds incompatible items. The fill routine clears mFullData and the grid rows but never resets this flag. After one incompatible load, the grid would stay marked incompatible for every later load. Resetting it to true next to the other clears fixes that.

Tests should cover several cases. Assigning a destination setup with no project set should take the device class project, and an existing project should be kept. Setting each read-only property should affect only its own column and should honour false. A firmware whose DefaultDataSetup is null should build rows without throwing and without incompatibility flags. Filling the grid with incompatible data and then compatible data should leave the compatible state in place.